Several dialog windows show up active right after a scene loads under the test host, even though they start hidden in the real game. The tests hide them by hand to get past this. The host should match the game's initial state so the tests stop masking it.

Right now OptionsTests hides a batch of Scenario windows after loading the options scene, and OpenNameTab hides the name-tab windows CheckEntryHandleNameWindow, CheckResultWindow and ConfirmChangeHandleNameWindow after switching tabs. Other suites do the same thing for reward windows, the serial-code validation window and the review-request window. The cause is probably in how the host sets the initial active state of scene objects, which still needs a look. I'd rather fix it once in the host than keep hiding windows in each test. Those manual hides also weaken the tests. An assertion like Active(windowValidationEmptySerialCode) after a click only means something if the window really started hidden.

Once the host behaves, I can drop the redundant hides here and in the other test files. I'll keep the hides for the two QuestionWindow and two OKWindow voice-data-style windows, since those may still be needed. Whether they really are needs checking. In MyRoomTests I'll stop holding a RequestWriteReviewManagerScript reference across repeated OpenMyRoom calls and read instance at the point of use instead. The tests should pin down that these windows start inactive and become active only through their own triggers.